The interface for operations configured on control servers is not usable as it stands, and nothing backs it. Its methods take no caller context. Delete takes a search object, so it can remove whatever the filter matches rather than the operations of one control server and provisioning server pair. The bulk credential update takes loose AD user name and password strings that silently default to empty. Some names are inconsistent. The operations need a working transaction behind them, so the control-server endpoints can add, list, look up and delete configured operations for a specific control server and provisioning server. Unknown control or provisioning servers must be refused as not found.

Today the interface declares seven methods, none of which receive the calling user. DeleteControlServerConfiguredOperation takes a ControlServersConfiguredOperationSearchDto. That DTO's ControlServerId and ServerId are both nullable, so an empty search probably means "delete everything". UpdateAllControlServerOperation takes an id plus adUserName and adUserPass strings defaulting to "", which lets a caller clear credentials by leaving them out.

I'm reshaping the contract before writing the implementing class. Every method gets an ApiUserContext parameter, matching the other transactions. Delete takes the control server id and server id explicitly, the same keys GetProvisioningServerDetails uses, so it can only ever target one pair. I'm not keeping the search DTO with a null check: an explicit pair says plainly what gets deleted. The credential update now takes a ControlServerDto instead of loose strings with defaults. I'm also fixing the names: GetAllControlServersConfiguredOperations in the plural, GetProvisioningServerDetails in the singular, and UpdateControlServerAllConfiguredOperation.

The implementation filters ControlServersConfiguredOperations rows by the nullable search fields. Rows with ServerId 0 are general operations, and it excludes them when listing provisioning servers. When no operation is configured for a pair, GetProvisioningServerDetails returns NotFound. The DTOs go into the ControlServers models file. The controller routes and any callers of the old names and signatures still need a look and an update. A test should drive the HTTP routes end to end: configure CreateMailbox for a server, list it, read it through the provisioning-server lookup, delete by the id pair, and confirm the list is empty. Posting with an unknown ControlServerId should come back with Success false and code 404.